The tracking record items for a competition series no longer line up with the record type and record sub type values that the rest of the project now uses. Its defaults, the per-type grouping key and the "no filtering" and "generate nothing" checks still refer to the old names. I want this code to work with the current record categories (area, national, regional, club, world, other) so that record tracking behaves as it did before.

The tracking record item defaults to `RecordType.None` and `RecordSubType.None`. When it builds a grouping value for an entry, it switches on Continent (the country's area code), AreaCalc, Nation, Region, LocalClub and District. It leaves records unfiltered for None, Dynamic, WRRequest and Ranking. `GenerateEntryRecords` returns nothing when the sub type is Random. The record enums probably now use the names AR, NR, Regional, Club, WR and Other, with sub types Record and Other, so each branch needs mapping to its closest meaning. I am not adding compatibility aliases.

The mapping is Continent to AR, Nation to NR, Region to Regional and LocalClub to Club. AreaCalc and District stay as they are. The unfiltered case becomes Other or WR, since a world record and an uncategorised record both compare against everything. The default type becomes Other and the default sub type becomes Record. The "generate nothing" sub type becomes Other. One thing still needs checking: if these enums are persisted as integers, stored series may change meaning when the value order differs. Tests should pin down:
- the key for AR, NR, Regional and Club
- that WR and Other are not filtered
- that a newly constructed item has Other and Record
- that `GenerateEntryRecords` returns an empty list for sub type Other